In the account list, an account that has only income or only expense entries shows an empty balance instead of a number. An account with deposits and no withdrawals should show its income as its balance, and the reverse case should show a negative figure. The balance column should show a value for every account.

Right now the Access query computes Amount as InAmount - OutAmount, where each side comes from a grouped subquery over [T_Money] filtered by Type '收入' or '支出' and left-joined to [T_Account]. The iif(isnull(Sum(Money)),0,Sum(Money)) inside each subquery does not help. When an account has no rows of that type, the subquery produces no row for it at all, so the left join yields null. Null minus anything is null, and Amount comes out null. The existing comment says the same thing.

Wrapping Sum inside the subquery cannot fix a missing row, so I will coalesce at the outer level: iif(isnull(InAmount),0,InAmount) - iif(isnull(OutAmount),0,OutAmount). I keep the joins and subqueries as they are and update the comment to say a missing side counts as 0. Only the Access branch has this form. The SqlServer branch probably has the same issue and still needs a look. A test should cover accounts with income only, expense only, neither (Amount 0), and both (e.g. 500 in, 200 out gives 300).